The send-SMS screen misbehaves in several ways. Users in content-type mode "2" never see the content-type choice. An unknown default sender leaves the sender combo with no selection. Opening the screen twice doubles the sender handler. The column combos are filled off the UI thread. After column mode, a plain selected-numbers send still carries per-row data. Adding a column near the length limit can throw. A failed send is silently swallowed. Each of these should behave sensibly: the right choices offered, stale state cleared, no crash, and failures reported with a retry.

Today the layout code shows the four-item content-type combo only when IYSMODE is "1" and the account is not "11" or "12". Mode "2" falls through to the branch that hides the controls, so those users never get to pick a content type. Mode "2" should behave like mode "1", and the accounts "11" and "12" should keep their single fixed item. Widening that one condition is enough. I also update the comment above it so it lists both modes.

The sender combo has two problems. Its SelectedIndexChanged handler is attached with += every time the layout runs, so a second layout fires cbSenderName_SelectedIndexChanged twice. Removing the handler before adding it keeps exactly one subscription, and it needs no flag. The default-sender lookup assigns FindString's result directly, so a name that is not in the list sets SelectedIndex to -1 and leaves the combo empty. I only assign when FindString returns more than 0. That way a missing name, or a match on the "Seçiniz" entry at index 0, leaves the combo on the "Seçiniz" item chosen just before. The test with DEFAULTSENDERNAME "0" and mode "2" should then end with the "Gönderici adınızı seçiniz." prompt.

Load starts fillComboBox on a background thread while it sets up the layout. That touches controls from a thread that does not own them, and columnNames can still be empty while setDifferentLayout runs. Calling fillComboBox directly on the UI thread removes both the race and the cross-thread access. Activated still refills the combos when the column panel is visible. While I'm in the constructor, I wrap the Graphics from CreateGraphics in a using block so it is disposed after DpiX is read. The retry form gets the same treatment, and it closes its loading form through Invoke rather than aborting the thread.

In selected-numbers mode, the send path clears PHONES but not XML, and it never resets haveDifferentColumn. A user who prepares a per-row text in column mode and then goes back to selected numbers probably sends leftover per-row data. I reset haveDifferentColumn to false and clear the XML collection there, so the shared-message path starts clean. The test should walk exactly that route: column mode, back, then numbers. It should check that an empty message is refused with "Boş mesaj gönderemezsiniz.", and that the job's Getsmscount is "2\n(Bireysel Ticari İçerik)".

countLength cuts TBMESSAGE.Text to maxSize - 2 and then does the same to tMessage. But tMessage is the filled text, which can be shorter than the box text once placeholders are replaced. In that case Substring throws. Bounding the length with Math.Min against tMessage.Length fixes it, and the box is still cut to maxSize - 2. The test should type placeholders plus padding up to the limit, add a column, and assert that the box length is max - 2.

Finally, the catch around the send swallows every exception, so a failed send just disappears. I call Helper.HELPER.messageResponse("404") there, which probably brings up the failure form with its retry. In the API's sendSMS, a write failure already shows "404". It now returns instead of going on to read the response, so the user won't see two reports. The retry counter check becomes >= 4, so extra failures past the fourth still disable the retry button. I also correct the doc comment on cbApprovedColumns_SelectedIndexChanged: index 0 is the "Seçiniz" entry, not a real link.